When a portlet request runs with its own cookie jar, the cookies in the session's global jar are not sent. These include SSO cookies put there with the session's SetCookie(cookie). As a result, a portlet server that uses SSO never sees the SSO token once the portlet has its own jar. Each request should carry both the global cookies and its own jar's cookies. Cookies the response sets should still go only into the request's own jar.

Right now OnRequestSubmitted in PTCookieProcessor asks m_cookieDB.GetCookies for m_strSegmentID alone, and the segment defaults to PTCookieDatabase.SEGMENT_GLOBAL. Calling SetCookieJarID replaces that segment, so a portlet with its own jar stops getting the global cookies that the session's SetCookie put there. The SSO cookie is one of those. I want both sets sent, and I don't want to merge the jars. A response's Set-Cookie must still be stored only under m_strSegmentID, so the portlet's cookies never leak into the global jar.

The fix is to fetch cookies for the global segment first and then for the request's segment, and hand each batch to the request headers' SetCookies. The order matters: the request's own jar comes last, so its cookies should win when a name collides. That depends on SetCookies replacing existing cookies by name instead of appending duplicates, and I still need to check that. When the segment is the global one itself, the loop queries it twice. That probably just overwrites the same cookies, but it also depends on SetCookies. CONNECT keeps its early return. The class summary and the constructor comment about SetCookieJarID both need updating.

The test should run two requests from a portlet against a server that sets its own cookie, with an SSO cookie in the state. The first request should carry only the SSO cookie. The second should carry both. Afterwards the SSO cookie should sit in the "" jar and the portlet's own cookie only in the portlet's jar.